Calling TruncarReducirLog on the "BRISATRA" database while the Entity Framework context holds its connection open should empty the log. With SQLite in WAL mode, the BRISATRA.db-wal file should be zero bytes afterwards. Today the log is not reliably emptied, and the call may even block, so the log keeps growing.

I think TruncarReducirLog probably does its log work outside the connection the context already has open, or it runs a checkpoint mode that copies pages but leaves the WAL file at full size. Under WAL, a checkpoint from another connection cannot finish while this context still holds the database. It either waits on the lock or returns with the WAL unchanged. Either way the caller believes the log was reduced when it was not. The "BRISATRA" and "BRISATRA_log" arguments look like SQL Server names. I still need to check how they map to the SQLite file.

My plan is to run the truncating checkpoint through the context's own store connection, so it shares the open connection and any active transaction, instead of opening a new one. A test should cover this. It opens the connection, switches to WAL, saves one Colegiados row so the -wal file is not empty, calls the method, and then asserts the file length is 0. Setting CommandTimeout to 5 makes a blocked checkpoint fail quickly instead of hanging. The implementation of TruncarReducirLog needs to change to match.